In the OperaInterface code that copies an Opera profile's preferences into PmsBookingPreferences, a local variable is misspelled "pmsPreferenece0". I want it spelled correctly so the loop reads cleanly and searches for "preference" find it, with no change in behaviour.

The loop walks thisProfile.Preferences by index up to profilePreferenceCount. For each entry it takes the OperaReservation.Preference into a local named pmsPreferenece0, passes it to GetPmsBookingPreferenceFromPreference and adds the result to myPmsProfile.PmsBookingPreferences. The only problem is the extra "e" in the local's name. That makes the code harder to read and breaks text searches for "Preference". I rename the local to pmsPreference0 and update its one use in the call. The loop, the conversion and the later sort region are untouched.

The local is scoped to the loop body, so nothing outside it can refer to it. I'll still search the project for the misspelling, because the same copy-paste may exist in other profile or reservation mapping methods and should be fixed the same way. The other odd name, preftorCntr0, is unclear but harmless, so I leave it. No new test is needed since behaviour is unchanged. A successful build and the existing profile-mapping tests, if there are any, are enough to confirm it.